The shared core utilities, result models and logger now live under the JalleRen namespaces, not Lecture.Core and Lecture.Logger. FeedBackApi and its sibling API classes still refer to the old names. That breaks compilation against the relocated library. They should build against the new location again.

FeedBackApi imports Lecture.Core.Model.Result and Lecture.Logger. Its constructor and its static GetInstance take a Core.Util.RestSharpUtil, which resolves relative to the enclosing Lecture namespace. Once the shared code moves to JalleRen.Core and JalleRen.Logger, these names no longer resolve. I switch the usings to JalleRen.Core.Model.Result and JalleRen.Logger. I also fully qualify the parameter type as JalleRen.Core.Util.RestSharpUtil. A shortened Core.Util form would still resolve against Lecture.Core, which probably still exists as a namespace since ApiClientHelper keeps using Lecture.Core. The class itself stays in Lecture.ApiHub. GetInstance keeps its singleton behaviour: the argument is used only on the first call.

The same edit has to go through the rest of ApiHub. That means OssApi, AuthorityApi, LectureApi, ClientVersionApi, ApiBase, ApiClient and ApiClientFactory. ApiClientHelper's ClientType references also move to JalleRen.Core.Util.ClientType. Lecture.Model.* imports such as Document, Lecture and Curriculum stay as they are. The check is a clean build, plus confirming that GetInstance still returns the same instance on repeated calls.